In the client edit form, the handlers that add a new communication contact and a new address to the selected client both store the freshly created record in a local variable called `equipo` ("equipment"). The name looks copied from another form and is misleading to anyone reading or changing this code. The local names should say what each record really is. No behaviour should change.

Both handlers do the same thing. They read the current `cli_cliente` from `cliclienteBindingSource` and do nothing if none is selected. Otherwise they create an entity through `controladorClientes.ConexionDB`, set `cli_id_cliente_idt` from the client's `cli_id_idt`, add it to the matching navigation collection and to the matching binding source, then focus a column and open the editor. In the address handler, `IdPais` is also set from the configured localization country. In both cases the local is named `equipo`, even though one holds a `cli_cliente_comunicacion` and the other a `cli_cliente_direccion`. That name gives the wrong idea of the data, and it is probably a copy-and-paste leftover.

I rename the local to `comunicacion` in the first handler and `direccion` in the second, matching the entity sets and binding sources they go with. I considered one generic name shared by both handlers, but a specific name per handler reads better next to the entity set it comes from. Each variable is local to its own block, so no other code refers to it, and nothing else in the file or project needs to change. The property assignments, the order of the `Add` calls, the null check and the editor focus all stay the same. No new test is needed. Any existing check is only that adding a communication or an address still attaches it to the client and shows it in the grid.